The "Start" and "Setup..." data-logging buttons in the NeoFoxViewer form are 21 pixels tall, which makes them look cramped and out of line with the controls around them. They should be one pixel taller so the logging controls line up and their text is not clipped.

The designer code gives both butStartLog and ultraButtonDataLogging a size of 74 by 21. These are Infragistics buttons with ShowOutline and ShowFocusRect turned off and OS themes disabled, so their own appearance decides how they draw. At 21 pixels they probably come out a pixel short next to the neighbouring controls, and the "Start" and "Setup..." captions may sit too tight against the edge. I am only changing the height to 22 and leaving the width at 74, so the horizontal layout does not move.

Both buttons belong to the same data-logging group, so I change them together. If they differed, the pair would look mismatched. I still need to check whether the Location values or the containing panel need a small nudge, so that the extra pixel does not overlap anything below. Other forms may have the same buttons and need the same change. There is no logic to unit-test here. A visual check should confirm that the two buttons stay the same height and line up with the controls next to them.